The aircraft code refers to its boost level and to the weapon models and dashes mounted on its wings through type and field names that say nothing about what they hold. Anyone reading the wing-weapon attach and removal code, the firing-side choice, the stealth hiding or the speed-up logic has to keep looking up the declarations to follow it. I want these names to describe what they mean, so the code reads plainly. Gameplay must not change in any way.

Today the boost level above normal flight is an enum with the members Level1 and Level2, and its type name is unclear. It types m_speedLevel, the SpeedLevelNormal/Boost1/Boost2 constants, the integer cast in the speed-up setter, and the comparisons that stop boosting at Level2. The wing entries are a struct with a GameObject, a string and a bool, and none of those names means anything. The doc comment says they are the model, its skill ID and whether it sits on the left wing. That struct fills m_wingWeapons. It is built when a weapon model is attached and when dashes are spawned. It is matched by skill ID to remove an entry, read for its side when choosing where to fire, and its object is toggled under stealth. Every one of those sites is hard to read, and even the comment in the Wings firing case has to cite the unclear field name.

The fix I want is a plain rename across all the partial-class files at once: a boost-level name for the enum, and a wing-weapon name for the struct with model, skillId and isLeft for its fields. A wider comment would not help the call sites, and a restructure would risk behaviour. The Wings comment should be updated to match. The one-line wrapper gLQuFFD716 keeps its name and only its parameter type changes. The obscure string-table lookup next to the attach code stays untouched.

Because this is only a rename, the enum values stay the same (0 is still the unnamed normal level) and the struct layout stays the same. RemoveWingPlane still relies on default value equality through List.Remove. A test should check that it builds. It should also check that removing by skill ID still drops only the first matching model, that boosting still stops at Level2, and that stealth still hides every wing model.